The derivatives report query mishandles its two filter inputs. A date range containing an apostrophe produces broken SQL, and choosing "Delivery" or "Speculative" in the order-type selector does not restrict results by order type. The report should filter correctly by the selected order type, treat anything else as no filter, and not fail on such characters.

Today, when tcMainstring is non-blank, the method splits it on '~' into lcBhavDate and splices both parts straight into a quoted Between clause on Convert(VarChar(10),TranDate,112). An apostrophe in either part ends the literal early and the statement no longer parses. Doubling single quotes before the split is the smallest fix that fits how this method already builds SQL by string concatenation. Moving to parameters would mean reshaping the whole query-building path, which is more than this needs. The existing guards stay as they are: both parts must be non-blank, otherwise the date filter becomes empty.

tcSubString arrives as a UI label, and this method does not turn it into a condition on OrderType. I map "Delivery" to OrderType='Deli' and "Speculative" to OrderType='Spec', after trimming, and clear it for anything else, such as a blank or an "All" choice. Where tcSubString is appended to lsqlQuery later still needs a check, so the fragment, which begins with " and", joins the WHERE clause cleanly. Tests should cover each label, an unknown value, and a date string containing an apostrophe.